When the player enters a bird's trigger, the bird should turn and face directly away from the player before it moves off. Today it doesn't end up facing away reliably. Each new trigger should produce one clean turn away from the player the bird has just looked at.

On trigger, the bird calls LookAt on the player and sets startCal. Update then, while changeRot is false, writes eulerAngles built from transform.localRotation.x, y and z. Those are quaternion components, not angles, so the result is about 180 degrees of yaw plus near-zero values. It has nothing to do with the direction the bird was facing after LookAt. Nothing here sets changeRot, so the overwrite probably repeats every frame and the bird never keeps a heading away from the player.

I will read the current eulerAngles, add 180 to the yaw, and set changeRot to true so the turn happens once. I also reset changeRot to false right after LookAt in the trigger, so a later trigger gets a fresh turn. The quaternion-versus-angle mix-up looks the same as the one being corrected in the player spawn rotation.

A test should touch the bird with the player, wait briefly, and assert that the bird's forward vector nearly matches the direction from the player to the bird.